The CMU level parameter editor code uses terse abbreviated local names such as lc, lpp, lpie and licw. They make the row-sync logic and the editor setup hard to read and review. Maintainers want descriptive local names throughout this area so the intent is obvious. Behaviour must stay exactly as it is.

UpdateParamEditors walks the sequence by index. For each position it builds a new CmuLevelParamProxy that casts sequence[i] to ICmuCMonitorScript. If an editor already exists at that index, the proxy goes onto it; otherwise AddItem creates a new editor. Editors past the sequence length are then removed from the end so the indexes still to be removed stay valid. The logic is sound, but names like lc and lpp hide what they hold, so I will rename them to count and proxy. In the editor-creation method, lpie becomes editor, and in SetUnitValue licw becomes units.

This is a pure local rename. I am not restructuring anything. The order of SetItemizer, SetMessenger and then Proxy stays the same, because the coordinators need the itemizer and messenger before binding. The reverse-order removal and the i >= count bound also stay unchanged. No public names change, so no callers are affected. The existing behaviour tests for adding, reusing and trimming editors should still pass without changes.